Several local names in the mesh import/export helpers describe the wrong thing, which makes the code harder to read than it should be. When a mesh is loaded from an archive entry, the entry's metadata is held in something called a "hit". The export routine holds its context in a variable named as an importer. The exported bytes are called a "type". The trace log stream has a name that reads like a method. Please make these names say what they hold, and tidy the single-use temporaries, without changing any behaviour.

The archive loader wraps the entry path in a FileMeta called vHit. It uses vHit.Path to fetch the entry and vHit.Extension as the format hint for PolyhedronExchange.Import. The imported mesh goes into vEntryExisting, which is returned on the very next line. In Export, the AssimpContext from CreateContext is named vImporter, yet all it does is call ExportToBlob. The file-writing overload stores the result of Export in vExportedType and writes it with a FileStream opened with FileMode.Create. SetupLogging builds a LogStream named ConnectToTraceService. That name is PascalCase like a method, and it breaks the v-prefix convention the other locals follow.

None of this is a bug. Each name suggests the wrong role. "Hit" hints at a search result, though nothing is searched. "Importer" contradicts what the block does. "Type" describes a format id, not a byte array. I'll rename these to vEntry, vExporter, vExportedData and vTraceStream. Each one then describes its contents and matches the v-prefix style. vExportedData is also the name Export already uses for its ExportDataBlob, so the two methods read consistently.

I'll also drop two temporaries that add nothing. vEntryExisting can become a direct return of the Import call inside the using block. That is fine because the stream is disposed after the return value is computed, as before. In the Assimp-to-Helix conversion, vIndices only feeds the IntCollection constructor, so I'll pass vMesh.GetIndices() straight in. I considered renaming vEntryExisting instead of removing it. A named local that is returned immediately carries no information, though, and the same goes for vIndices. I'm not inlining anything with a side effect whose order could change: GetIndices still runs at the same point, after Positions is set.

Edge cases stay as they are. The comment about GetEntry returning null for a missing entry still holds. A wrong entry path still fails at Open, and I'm leaving that untouched on purpose, since this is a rename-only pass. The Require on HasData, the catch that reports errors instead of rethrowing, and the global verbose-logging flag all keep their current behaviour. I'm also not changing the exportFormatId default or the post-process steps.

Every renamed identifier is a method-local, so no other file should need edits. Existing tests, if any, should pass unchanged. A useful check is a round-trip: export a small MeshGeometry3D to "stlb", import it back, and confirm the vertex and index counts match. It is also worth loading a known entry from an archive to confirm its extension still reaches Import as the format hint.